On the wizard's connection page, the controls are named after old roles, not what they hold. The box named for a password takes the account user name. The "confirm" box takes the password. The "domain" box takes the IMAP server, and the "filter" box takes the port. Anyone reading the connect code or writing UI tests that look up controls by name has to remember this mapping, and it is easy to pass the password where the login is expected. The controls should be named for what they hold (user name, password, server, port), and the on-screen behaviour should stay exactly as it is.

Today `OnSourceComboChanged` drives the credential area through four pairs of controls. For the cloud and IMAP targets it sets `passwordLabel.Text` to a per-format caption (16940, 11426, 17119, 17156, 17205, 17258, 17303) and makes `passwordLabel`/`passwordTextBox` and `confirmLabel`/`confirmTextBox` visible. For index 21 it shows `domainLabel` with caption 17346, shows `domainTextBox`, hides the filter pair and enables `ImpersonateCheckBox`. For index 25 it shows both the domain pair (caption 17373) and the filter pair. Every branch outside the cloud group hides all of them. The connect code then reads `passwordTextBox` into `mailfolder`, which becomes the login name, and `confirmTextBox` into `password`. For index 25 it reads `domainTextBox` as `imapServer` and parses `filterTextBox` into `port`. The EWS path builds its `NetworkCredential` from the same two boxes and calls `GetMailboxInfo` with the first one.

The problem is purely in the names. None of the four pairs is named for its role, so every read site relies on knowledge that appears nowhere else. I want the names to describe the contents: `userNameLabel`/`userNameTextBox`, `passwordLabel`/`passwordTextBox`, `serverLabel`/`serverTextBox`, `portLabel`/`portTextBox`. Adding comments at the read sites would not help the UI tests, which find controls by string name and would keep using the confusing names. Relabelling only the visible captions would also leave the code unchanged. A straight rename, with no behaviour change, is the smallest fix that makes both the code and the tests read correctly.

The tricky part is that `passwordLabel` and `passwordTextBox` keep existing but move to a different control. A leftover reference to the old `passwordTextBox` still compiles; it just points at the other box. The compiler catches nothing, so I have to go through every reference by hand. Each former `passwordLabel.Text = ...` caption assignment must now target `userNameLabel`. The visibility toggles must keep the same pairing: user name pair and password pair shown together for the cloud group, and hidden together in the other branches. I also need to keep the index-21 case (server shown, port hidden, impersonation enabled) and the index-25 case (both shown) exactly as they are now.

The same rename has to happen in the designer: field construction, `uiPanel.Controls.Add` calls, and the per-control property blocks, where the old comment headers also carry the names. The connect handlers for IMAP and EWS need it too. The string lookups in the Dovecot-backed IMAP tests need it as well. Anything keyed by control name outside code, such as resource entries, tab order settings or event wiring, still needs a look. A stale key there would fail quietly. The `mailfolder` field still holds the login name after this; whether to rename it is a separate question.

For edge cases, I should confirm that the hidden-but-written `DestinationTextBox` timestamp logic is untouched. I should also confirm that the early reset at the top of the handler now hides the server pair, the way it hid the domain pair before. Since `serverTextBox` and `portTextBox` are checked for empty input in that order to choose message 22682 or 22739, that order must stay too.

The tests should pin the mapping end to end. When a source index is selected, the user is set in `userNameTextBox` and the password in `passwordTextBox`, and for index 25 the server and port go into `serverTextBox` and `portTextBox`. A good login must then upload the folders to Dovecot. A wrong password must produce the "Invalid user mail server." message and leave the connect button text at "5124|*". A further check that switching formats toggles visibility of the renamed pairs as before would catch a mis-targeted toggle.